In the image-deletion handler, the prefix taken from the selected item's text before the first '-' is stored in a variable named index1. That name says nothing about the value. It sits next to a different index variable, and that makes the delete path hard to follow. The wanted result is a clearer name with the behaviour left exactly as it is.

The handler gets the position of the first '-' in the selected item's text and stores it in index. It takes the substring before that position into index1, then passes index1 to deleteXmlImgItem together with the group name. After that it deletes the file and removes the list item. The two names index and index1 suggest they hold the same kind of thing. In fact one is a character position and the other is the image's Index attribute value, for example "3" from "3-a.png". I'm renaming index1 to imageIndex so the call into deleteXmlImgItem reads as "remove the image with this index". Neighbouring files are getting the same kind of rename, such as count to pageClass and bl to used, so this fits that cleanup.

This is a pure rename of a local variable, and nothing else needs to change. I'm deliberately leaving the existing quirks untouched. Text with no '-' still makes Substring throw. The XML entry is still saved before the file is deleted, and SelectedItems[0] is still read after deletion. A test should confirm that deleting "3-a.png" still removes the Index 3 entry and the file, just as before.